Tapping an empty slot in the turret picker during battle setup throws an exception instead of doing nothing. An empty slot tap should be ignored quietly. Tapping a slot that holds a picked turret should still put that turret back in the grid.

The slot handler works out the slot index from the button name: it drops the 12-character "SelectTurret" prefix and subtracts 1. It then reads selectTurretList[position] right away to check whether the tower is one of the taskTargerIds. Only after that does it check whether the slot's Mask is active. For an empty slot, selectTurretList probably has no entry at that position, so the read fails before the mask check that was meant to reject the tap. The fix is to move the mask check first. An inactive mask already means the slot is empty or its icon is still moving, so returning there keeps the list from being read for slots with nothing in them. The task-target guard stays as it is, but now runs only for occupied slots. I prefer this to adding a separate bounds check, because the mask already encodes the state the code cares about.

A test should pick one turret (Tower6), tap a later empty slot (SelectTurret4), and assert that no exception is logged and that Tower6 stays masked as picked. It should then tap the slot holding that pick and check that Tower6's mask is gone.